IsTouchReservedArea in the touch input receiver stores its result in a single-letter boolean named b. The name says nothing about what it holds, which makes the method harder to read. The same happens elsewhere in the codebase, for example the main menu's button layout counts buttons in variables named as if they were "arguments". I want these local names to say what they mean. Behaviour must stay exactly the same.

IsTouchReservedArea checks the touch position against several sets of rectangles, in order: easyTouch.reservedAreas, then an optional bottom-left rectangle of horizontalLimitPixels by verticalLimitPixels when isSwipeAroundJoystickLimited is set, then reservedGuiAreas with the y axis flipped, then reservedVirtualAreas converted through VirtualScreen.GetRealRect and flipped. Every loop is guarded on the same boolean so it stops at the first hit, and that boolean is what the method returns. Right now it is called b, so a reader has to follow the whole method to learn that it means "this touch lands in a reserved area."

I'll rename it to reserved in every place: its declaration, each while guard, the joystick-limit check, each Contains assignment, and the return. The loop structure, the reuse of the index i (with the resets to 0 where they are now), and the Rect conversions all stay as they are. Restructuring into early returns would read better, but I'm keeping this a pure rename so behaviour cannot drift.

Across the project I'm making the same kind of rename in other files. In MainMenuController.sortButtons, totalNumberOfArguments and distanceForAllArguments become totalNumberOfButtons and distanceForAllButtons. The arithmetic, including the integer division and the even-count half-step shift, stays the same. Because only names change, no new test is needed. The existing behaviour is already what a test would fix: touches inside each kind of reserved area count as reserved, and touches outside all of them do not. A clean compile is the main check.